When protocol 01-01 is printed for a reserve print, the auditorium line should read "Аудитория: 0045 (резерв)". Today the reserve mark seems to follow the auditorium record's own reserve flag, so it drops out when that flag is off even though the print is a reserve one.

The profile maps Auditorium onto Protocol0101ReportModel and formats AuditoriumCode as "0000". It has no explicit rule for IsReserve, so AutoMapper probably fills it by name from Auditorium.IsReserve. If the report's reserve state is already set from the print itself, for example the same source that puts "Резерв" in the file name, a later map from Auditorium would overwrite it. That would make the "(резерв)" suffix depend on the auditorium row. I want the auditorium map to ignore IsReserve so the print-level value stands. I still need to check where the model's IsReserve is set and that the map order really causes the overwrite.

The existing print test already sets the auditorium code to 45 before printing protocol 23. I'll also set IsReserve to false on every auditorium, then call SaveProtocol0101Async again. The test should check that the text of the "_Резерв" 01-01 PDF contains "Аудитория: 0045 (резерв)". That covers both the padded code and a reserve mark that does not come from the auditorium. The protocol 23 file-name check stays after it.